The designer builds an image collection of check box glyph previews, one image per glyph style, each showing the unchecked, checked and indeterminate states. It creates a printing system only to borrow its brick painter and then never releases it. Every time this collection is built, that printing system and whatever resources it holds are left for the finalizer. The printing system should be released as soon as all the previews are drawn. The produced images, their keys and their layout must stay exactly as they are.

Right now the method creates a `PrintingSystemBase` and loops over every `GlyphStyle` value from `EnumExtensions.GetValues`. For each style it draws three glyphs into a fresh `Bitmap` through an `ImageGraphics` bound to that printing system, using the system's `BrickPainter`. It then adds the bitmap to the `ImageCollection` under the enum member's name. The `ImageGraphics` is already in a `using` block, but the printing system itself is not. It probably owns graphics, document and font resources, so each call leaks them until finalization.

The fix is to wrap the whole loop in a `using` block for the printing system, so it is disposed after the last bitmap has been drawn and added. I keep one printing system for all styles, as the existing comment says, rather than creating one per glyph style. A per-style instance would add construction cost with no benefit. I deliberately do not dispose the bitmaps, because they now belong to the image collection that the method returns. Disposing the printing system must not affect them. Each bitmap is fully rendered and its `ImageGraphics` disposed before the printing system goes away, so the pixels are already committed. The `AddImage` call stays inside the loop, and the `return` of the collection stays after the block, so callers get the same object as before. If drawing throws partway through, the printing system is now still disposed.

No other code needs to change. A test should build the collection and check three things: it holds one image per `GlyphStyle` value, keyed by `ToString()`, and each image is `size * 3 + blank * 6` by `size + blank * 2` pixels. It should also check that the images are still usable after the method returns, for example by reading a pixel.